The player-state codes (2, 4 and 5) are written as bare numbers across scripts like the gate logic and the scroll pickup. Readers must consult comments to learn which number means winning, dead or the cutscene, and a mistyped number slips through silently. The states should be referred to by meaningful names.

Right now OneTimePassScript destroys itself when NinjaWizardStats.state is 4 or 2. The comment there explains that these end an entered gate. When the gate opens it sets the state to 5, and another comment notes that 5 hides the boss health bar in HealthBarScript. ScrollScript sets the state to 4, with a "winning" remark beside it. Every one of these meanings lives only in comments. A typo like 3 for 2 would compile and fail quietly.

I'll give NinjaWizardStats named constants for win, dead and cutscene and use them at these sites. I'm keeping plain ints instead of an enum so the existing int field and anything else that reads it keep working with no conversion. Behaviour must stay identical. WIN has to equal 4, DEAD 2 and CUTSCENE 5. A check should pin those values down. HealthBarScript and any other reader of state probably still compare raw numbers and need a look.